The totals panel for an invoice's lines shows IVA, IRPF and discount figures that can differ by a few cents from what the saved invoice ends up with. It sums the raw values stored on each account line, while the invoice works from its own invoice-line amounts and rounds tax per tax account. Users compare the preview with the final invoice and see mismatches. The panel's IVA, IRPF and discount totals should be computed the same way the invoice computes them, so the preview always matches the issued invoice to the cent.

Today `CargarDatos(List<ICuenta>)` walks the concepts. Expenses go to suplidos and provisions are counted apart. Every other line adds its `fsalidaseuro` to derechos and adds `cuenta.iva`, `cuenta.irpf` and `cuenta.TotalDctoEuro` straight into running sums. Anticipos and discount-type lines are also collected separately. Nothing is rounded, and the tax amounts are the account's own fields. The invoice, though, builds its lines through `ILinefact.cubrirLinefactConDatosDeCuenta`, and its header rounds IVA and IRPF per tax account. Those two paths can disagree by cents.

My fix is to build the invoice line the same way the invoice does. For each non-expense concept I create a `linefact`, fill it with `cubrirLinefactConDatosDeCuenta`, and read `TotalIvaEuro`, `TotalIrpfEuro` and `TotalDctoEuro` from it. I could just round the account's fields, but that still wouldn't match whatever the line-filling routine calculates. Reusing it keeps one source of truth. IVA and IRPF are grouped in dictionaries keyed by `ctaiva` and `ctairpf`. Each group is rounded with `Contabilidad.redondearEuros` and then the groups are added together. Rounding per line, or only the grand total, would not reproduce the header. The discount is rounded once at the end. derechos, anticipos and the extra discount from DESCUENTO-type lines still come from `fsalidaseuro`, as before.

Some edge cases matter. A null tax account would break the dictionary key, so I map it to an empty string and all account-less amounts land in one bucket. Null amounts count as zero. The loop allocates a `linefact` per non-expense concept. That probably has no side effects beyond filling fields, but I should confirm `cubrirLinefactConDatosDeCuenta` doesn't touch a context or the account. The decimal overload of `CargarDatos` stays as it is.

A test should use several lines that share one IVA account, with fractional amounts whose per-account rounding differs from per-line rounding. It should also include two different IRPF accounts and a line with no tax account. The panel's IVA, IRPF and discount totals should then equal the header totals of an invoice built from the same accounts.